When a part with color code 16 sits inside a colored parent and gets drawn, its color code in the model is permanently overwritten with the parent's color. The sub part should draw in the parent color, but the model data should keep code 16 so inheritance survives edits, recoloring and saving.

In Ins_DrawableElement, while walking the parent's primitives, each LDrawPart whose ColorCode is 16 has that property set to part.ColorCode. The value is then passed to DrawSubPart. The comment says this is on purpose: the shared part object carries the inherited color into the model data. That is the bug. Once the mutation happens, the sub part no longer means "inherit". If the parent is recolored later, the child keeps the old color, and saving writes a concrete code where 16 belongs. Since the object is shared, any other place that uses the same part also sees the changed code.

My fix is to resolve the color into a local variable, subPartColorCode, and pass only that to DrawSubPart. subPart itself stays untouched. Copying the part would also work, but it would break the identity that _subPartToDeMap and subPartList depend on, so I'm not doing that. Sub parts that already have an element are still skipped. Whether those elements resolve 16 correctly on their own probably needs a check. A test should draw a parent with code 16 children, then assert that the child's ColorCode is still 16 and that redrawing after a parent recolor uses the new color.